The main window of the conformance test tool can now start a node search and show the replies in a new modal result window, one column per response. The UI tests have no way to open such a dialog, check what it holds and close it. They need that, so the node search screen can be covered automatically.

The test helpers can already raise a control's OnClick through reflection, and they can answer message boxes and record them in Messages. None of that helps with a modal Form. Calling ShowDialog blocks the test thread inside a nested message loop until the form closes, so code placed after the click never runs while the dialog is up. I want a generic WithDialog<T> helper. It starts a WinForms Timer, calls the opening action, and on each tick looks through Application.OpenForms for a visible form of type T. When it finds one, it hands that form to the callback, and the callback is expected to inspect the form and close it.

Timer ticks still arrive inside the modal loop, which is why this works where a plain follow-up call cannot. A done flag, together with stopping the timer, keeps act from running twice. If the open action returns and nothing matched, the helper throws "<T> was not shown", so a missing dialog fails the test instead of passing silently. Tests should check both cases: a dialog that is found, inspected and closed, and the exception when the dialog never appears.